Every UI test that gives an item through the debug console repeats the same block of taps, waits and Escape presses. It then repeats another block that taps the inventory button and waits for the bag. The copies sit across many test files. When the menu paths or timings change, each copy has to be fixed by hand. The tests should express these steps once, so each one reads as intent.

Right now each test, this pet-food one included, opens the console by hand. It taps "OptionMenu/Button", waits 30, taps "BtnOldOption", waits 30, and then for each command it taps "commandInputButton" and types the text. It closes by pressing Escape twice, with waits of 10 and 20. Opening the bag is a tap on "InvenMenu/Button" plus a Play.Until that waits until field.Bag and field.Bag.Control are non-null. The same code appears in the coupon, pony, scroll, pet and megaphone tests. I want small Play helpers instead: OpenConsole, Command, CloseConsole and OpenBag. Each keeps the exact sequence and waits it replaces, so behaviour does not drift.

Command has to include the tap on the input button before typing. This test sends two commands in a row, and the old code tapped before each one. The item-arrival Play.Until stays in each test, because its condition and message differ per item. OpenBag has to keep the wait on field.Bag.Control, since the code right after it reads field.Bag.Control.bag directly. These tests checking out the pet food and pet as before is the real check that the helpers work.